The device tests for the profile, main screen and store screens need a fresh account each, so one test's edits reach no other test. Today only one test class can register a throwaway user. Any test class should be able to create one the same way.

Right now one test class has its own private NewUser helper. It registers a Guid-based address at mail.example with the password "pw1" and asserts that UserRegister returns rs equal to 1. The shared fixture, which test classes get as server, offers Login and MailedCode but no NewUser. The new ProfileTests, MainScreenTests and StoreTests classes each need a throwaway user that they can change freely. Copying those lines into every class would spread the registration detail and the password around.

So I am moving registration into the fixture as NewUser. It returns just the email, because some callers log in through the device with Device.LogIn and never need a server token. The existing class keeps its own tuple-returning helper, which now delegates to the fixture. The doc comment names "pw1" so callers know which password to pass. Each call uses a new Guid, so no two tests clash over an address. The assertion on rs makes a failed registration stop the test where it happens.